The GameManager code is cluttered with explicit float casts on plain integer literals: constructing Vector3, Quaternion and Color values, setting Time.timeScale to 0 or 1, and passing target opacities of 0 or 1 to Opacity1Transition. These casts add noise to long lines that are already hard to read, such as the reflex minigame, camera and shield explosion code. I want them gone from the GameManager partial class files so the intent of each call is easier to see. Nothing the player sees or hears should change.

Across the reflex minigame coroutines, the shield explosion sequence, the revive sequence and the camera reset paths, the code wraps integer literals in float casts. It writes new UnityEngine.Vector3((float)0, (float)0, (float)0) as the offset for CameraMoveToPosition and for FMOD PlayOneShot positions, and new UnityEngine.Quaternion((float)0, ...) when instantiating the shield explosion shapes. It sets UnityEngine.Time.timeScale = (float)0 and then (float)1 around the WaitForSecondsRealtime(0.1f) freeze. Calls such as Opacity1Transition(reflexAnimTime, reflexBtn_go, (float)1) and Scale1Transition(..., new UnityEngine.Vector3((float)1, (float)0, (float)1)) do the same. The other GameManager partial files follow the pattern too, with new Color((float)0, ...) on bushes, lanterns and HideColorCat, and new Color((float)255, ...) for the white fade target.

The casts are redundant. Each target is a float: the parameters of Unity's Vector3, Quaternion and Color constructors, the timeScale property, and the opacity argument of Opacity1Transition. C# converts an int literal to float implicitly, and 0, 1 and 255 are exact in float. So dropping the cast produces the same values. The cost of keeping them is readability. These lines already carry nested GetComponent casts, and the (float) wrappers push the meaningful arguments out of sight.

I'm writing the bare integer literals rather than switching to 0f and 1f, or to Vector3.zero and Quaternion-style named constants. A literal-to-literal swap keeps every call the same shape and is easy to review mechanically. Named constants would be a different kind of rewrite. For example, new Quaternion(0, 0, 0, 0) is not Quaternion.identity, so swapping it for a named constant would change behaviour. Literals that are already float, like 0.8f, 0.35f, 0.1f and 0.5f, stay as they are. The cast-heavy GetComponent expressions are a separate cleanup and I'm not touching them here.

The real risk is overload resolution. A float cast pins the float overload, and a bare int could pick a different one if it exists. Opacity1Transition and Scale1Transition live in TransitionManager, so I still need to confirm that neither has an int overload for the value parameter. Vector3 has two-argument and three-argument float constructors, and Color has three-argument and four-argument ones; ints still resolve to those unchanged. The Color(255, 255, 255, 0) in the white fade keeps exactly the value it had before. I'm only removing the cast there, not revisiting the component range. Time.timeScale is a plain float property, so the freeze-then-restore sequence around WaitForSecondsRealtime behaves the same.

This has to be done consistently in every GameManager partial file that uses the pattern, not just the reflex file. That includes the bush and lantern colour loops, the ApocalipseEyeObj instantiation, HideColorCat, the white fade and the reflex meter tap scaling. One comment near the tap scaling mentions that a (float)1 keeps a division in float. That (float)1 is a Vector3 constructor argument, and the line above it is a multiplication with no division, so it is redundant like the others and goes too. I also need to check the comment still matches the code around it.

There is no behaviour to pin down beyond "unchanged". The project must compile without new ambiguity errors. A quick play-through of the reflex minigame success and failure paths, a shield explosion and a revive should show identical camera moves, fades, the brief freeze, and hidden bushes and lanterns. If there are existing tests around TransitionManager calls or GameManager state, they should pass untouched.